When collecting a node's branching destinations, a node can be listed twice if a branching rule points to the same node as the default. Each destination should be reported only once, whether it is reached by default or by a rule.

Right now, for a node with BranchingRules, the loop adds node.BranchingRules.DefaultNode to nodeIdCol without any check. Each rule's DestinationNode is added only if no node with the same Id is already in nodeIdCol. The comment says so openly: the default node can show up twice when a rule also targets it. Rules processed later are already protected. The gap is the default insertion, which also runs before the rules of this node, so it can collide with entries gathered earlier in the loop.

The fix that matches the code is to guard the default with the same Id-based Any check the rules use, rather than dedupe afterwards or switch to a set. This keeps insertion order and matching by Id unchanged, and I'll update the comment to say the default now gets the same check. I'll also check that DefaultNode is never null here, since the new check reads DefaultNode.Id. A test should build a node whose default and one rule share a destination and assert that the destination appears once.